The reorganisation screen misreads employer folders when a path uses forward slashes or a form other than the usual backslash one. Folder names then come out wrong. The file list for an employer can keep the full path instead of just the file name. The departments file step also loses the leading zeros of numbers like "001". Folder and file names should be read correctly whatever the path form, and the three-digit employer number kept intact.

Today the employer folder names are cut out of each directory path with Substring after LastIndexOf("\"). The comment says only the last segment such as "001" is wanted. With forward slashes, which the test setups use when they build Pad & "001", there is no backslash, so the whole path survives. The file list in the 207 phase has a related weakness: it strips wgPad with Replace. That only works when the string Directory.GetFiles returns starts with exactly that text. If the separator or casing differs, the full path ends up upper-cased in bestanden. Path.GetFileName covers both cases with one well-understood call, so I use it in both places instead of adjusting the string arithmetic.

The departments step passes ConvertToInt32(WGdirs(index)) into CreateBestandAfdelingen, which takes an Integer. That turns "001" into 1. I change the parameter to String and pass the folder name as it is. I still need to check how the body builds file names from wgNummer and whether it padded the number itself, so nothing gets padded twice. A test should set up a Pad with folders 001 and 002 using forward slashes. It should check that WGdirs and the log hold "001" and "002", that the file list holds bare upper-cased names, and that the departments file lands under the three-digit number.